When a read of eCTD support-compatible metadata fails, for example EU region version 3.1 through the xmlmetadata supportcompatibledata endpoint, the error response should be a plain internal server error. It should not echo stack-trace details back to the caller. No test guards this today, and it needs one.

Only a test file is changing. It sits in Backend.Tests.Plugins, next to other eCTD metadata tests such as the one that checks accented letters in a formatted title. The request helper Send issues a request and hands back the HTTP response. I am adding a case that requests /api/ectd/xmlmetadata/EU/3.1/supportcompatibledata in the test environment. I expect that read to fail. Its outcome should be HttpStatusCode.InternalServerError, with a body that does not contain the text "StackTrace". Whether the endpoint really fails this way under the test host still needs a look at its setup. So does the question of whether the error handling already strips exception details.

I check for the word "StackTrace" rather than an exact body. That keeps the test robust whatever message format the handler uses, while still catching a serialized exception, which would carry that property name. The status check makes sure the test covers the failure path, not a success that happens to lack the word.